The test site host can only send requests to Default.aspx. We need tests that request other files, such as a static script served next to the page, through the full ASP.NET pipeline with our modules loaded. The file's contents must come back in the response text. That lets us confirm the modules don't fail on requests without session state, and that those files are still served.

Right now `Request` always builds a `PageRequest`, and its constructor hard-codes "Default.aspx" when it passes the page to the base worker request. No test can reach any other path. I'll give `Request` an optional page argument that defaults to "Default.aspx" and pass it through the `PageRequest` constructor. Existing callers keep working unchanged, and I don't need a second, near-duplicate request method. The cookie still goes in and comes back by ref as before.

A static file is probably served by a handler that calls `SendResponseFromFile` on the worker request, not by writing through the normal output path. I expect the base implementation doesn't put anything into our `StringWriter`, so the test would see an empty body. I'll override `SendResponseFromFile` to read the file and write it to `Output`. That version ignores the offset and length and writes the whole file. This is fine for the small whole-file responses these tests use, but it would be wrong for partial ranges.

The test should request "run.sh" through the host and assert that its text, "set -euo pipefail", appears. That exercises the module path where `context.Session` is null.